The border-style enum PELMETRABorderStyle is reachable under several namespaces: Controls.Internals, Controls and Forms. Designer code therefore writes a different path in each form, and the same setting is spelled inconsistently. The enum should live in a single place, CALNETEC.Windows.Forms, and all designer files must build against that one path.

The security form's designer code sets lblID.Borders through CALNETEC.Windows.Forms.Controls.Internals.PELMETRABorderStyle.All. Other designers use Controls.PELMETRABorderStyle or Forms.PELMETRABorderStyle for what is meant to be the same enum. Moving the type to CALNETEC.Windows.Forms breaks every fully qualified reference to the old locations, because designer-generated code always writes the full path. I could add a using directive or an alias, but the designer would overwrite either one. So each assignment has to name the new full path directly, the way the RTF viewer and the document viewer designers do. The value stays All, so lblID keeps the same borders.

Every other file that names an old path, in designer code or in usings such as Controls.Images, still needs a check and an update. Otherwise some files will compile only by accident or fail outright. The test to pin this down is a clean build of the whole solution. After that, this form should open in the designer and show lblID with borders on all sides.